When I type a start price or a reserve price in the eBay.de or eBay.at section, the option fee and the offer total do not follow what I type. The option fee box also stays stale after the option settings change, unless I entered that fee by hand. Leaving the eBay.at start price box reformats the eBay.de box, not the one I just left. I want both price boxes in both sections to update the fees and the offer as I type, like the ad rate box does. Text that isn't a valid amount should be ignored, and a manually entered option fee should be kept.

The two option handlers near the top, one for eBay.de and one for eBay.at, read the article count and the reserve checkbox and call EbayOptionsFee. Nothing writes the resulting dOptionsgebühr back into tbOptionsgebühr, so the box can show an old fee. I'll have both handlers write it with StringSalesFees(dOptionsgebühr, 2), but only when bOptionsgebührManuell is false, so a fee the user typed is never overwritten. The start price and reserve boxes get no TextChanged handling. I want one shared handler, wired to tbStartpreis, tbMindestpreis, tbStartpreisAustria and tbMindestpreisAustria in the designer code, that works like the ad rate handler.

The handler acts only when the box has focus. That keeps programmatic Text assignments, such as the reformatting on Leave, from feeding back into it. It strips "." before Convert.ToDecimal, so thousands separators still parse, and treats empty text as 0. If the text doesn't convert, it returns and the stored value stays as it was, the same way EinstellpreisTextChanged handles it. It picks dMindestpreis or dStartpreis based on which box sent the event. It only calls SetUpdate and cbOptions_Changed when the value actually changes, so repeated identical text doesn't cause extra recalculation. I'd rather call the existing options handler than copy the fee logic, so the manual-fee rule stays in the two option handlers. I still need to check that cbOptions_Changed recomputes correctly when the sender is a text box and not a checkbox.

tbStartpreis_Leave is already attached to the Austria box, but it always writes to tbStartpreis. The sender can't be trusted here, because textbox_Leave is called with a box as its sender. So I'll choose the target from bEnableEbayAustria. Tests should cover several things: typing in each of the four boxes updates the fee and the offer, invalid input leaves the values unchanged, and a manual option fee survives. Leaving the Austria box should reformat that box and leave the German box alone.